The query helper for the tablet item total view does not build against the current query library. Its filter setters refer to operator names on DataqueryOps that the enum does not provide, so every equality filter, case-insensitive equality filter and date range filter on Item_ID, Activ_YN, Last_Ordered_Qty_NR, Mod_DT, PO_DT, Sales_History_NR and Histrory_Days_Setting_NR is broken. These setters should build again and produce the same equality and between-dates criteria as before, with the same input checks. The sibling query helpers have the same problem and need the same fix.

Every setter in V_TabletItemTotalQueryHelper hands an operator from DataqueryOps to m_DataQuery.AddCriteria, or sets it on the op field of a criteria object. The equality setters, the "E" and "ENC" branches of the QueryOption setters, and the single-date branches of the date setters all pass DataqueryOps.Equals. SetWhere_Mod_DT_Range and its PO_DT twin pass DataqueryOps.Range when both a start date and an end date parse. The Contains, StartsWith and EndsWith branches use names that still resolve, so they need no change.

The cause is a naming mismatch with the enum. In the current library the equality member is spelled _Equals and the two-value member is Between. Equals on an enum type probably binds to the shared Object.Equals method rather than to an enum value, so it cannot stand in as an operator argument. Range has no matching member at all.

I will fix the call sites rather than the enum. I could add members named Equals and Range to DataqueryOps, but an Equals member on an enum would clash with the inherited method, and two names for one operator invite drift. The enum belongs to the shared query library (one sibling file qualifies it as GalriVik.DataqueryOps), so the helpers should follow it. Each reference to Equals becomes _Equals and each reference to Range becomes Between. Nothing else in any setter changes.

Several behaviours have to survive untouched. Numeric setters still skip empty, non-numeric and zero input. Values outside Decimal's range still throw from CType, as the comments say. The EqualsNoCase setters and the "ENC" branch still pass True as the fifth argument, and the plain Equals setters still pass none. In the range setters, the single-date branch still sets TruncDate from TruncDateField and DataType to "DateTime". The DateTrunc setters still force TruncDate to True. The Equals setters for Mod_DT and PO_DT still leave TruncDate unset. Because only the operator changes, the emitted criteria keep the same column names, values and data type strings.

Other helpers carry the same stale names. VendorInvoiceDtlQueryHelper, V_ScannedLotReportQueryHelper and V_POReceiveSheetReportQueryHelper all use Equals, and some also use INList, BeginsWith or GreaterThanOrEqual. Each of those needs to map to whatever the enum now defines, so I should check the enum once and update every helper together. Where a replacement name could mean a different comparison, such as GreaterThanOrEqual becoming GreaterThan, I need to confirm the operator semantics before changing the call, not just match the text. Any remaining helpers in the project probably need the same sweep.

The first test is that the project compiles. Beyond that, tests should check what each setter adds:
- SetWhere_Item_ID_Equals("5") adds an Item_ID criterion with op _Equals and the Decimal value 5.
- "0" and "abc" add nothing.
- SetWhere_Activ_YN_EqualsNoCase passes the case-insensitive flag.
- SetWhere_Mod_DT_Range with two valid dates produces op Between with value and Endvalue set.
- With only a start date, it produces _Equals with TruncDate equal to the flag passed in.
- SetWhere_PO_DT_DateTrunc produces _Equals with TruncDate True and DataType "DateTime".